On the change-password screen, the update action does nothing today because no command is wired to it. The user fills in the current, new and confirm fields and nothing is sent. Tapping update should check all three fields and show every error at once. When they all pass, it should submit the change for the signed-in email address and then clear the new and confirm fields.

The view model's constructor creates the toggle commands and the delete-profile navigation command, but it never assigns UpdatePasswordCommand, so the button has nothing to run. I'll add an async command backed by a private method. That method validates CurrentPassword, NewPassword and ConfirmPassword with the non-short-circuiting & operator, because && would stop at the first failing field and leave the others without error messages. If everything passes, it calls _accountMediator.ChangePasswordAsync with a PasswordChangeRequest built from _emailAddress and the three values. It then calls ClearNewAndConfirmPasswords. The current password is left alone.

The policy-loading path calls AddValidations and then raises only PasswordRequirementsText. Since the validatable fields and other properties can change at that point, I'll raise all properties instead so the bindings pick up the new objects. On the iOS side, the text fields must bind to .Value and not to the validatable object itself. Otherwise the values submitted would be empty.

Two things still need a look. It's unclear whether ChangePasswordAsync throws or returns a failure result, because if it returns a failure result the fields get cleared regardless. Also, _emailAddress may be null if the screen isn't given it.

A test should check three things. When any field fails, nothing is sent and every field's error is set. When all fields pass, the request carries the email and all three values. After a successful send, the new and confirm fields are empty.